The shop tests only cover the premium pack bought from my page. Nothing checks the other way into the shop, the launcher's goods list with its cp products, or what happens when the player is under age. We want a headless test that opens the cp products from the launcher and checks their name, price and description. It should also show that an impossible birth year is refused, and that a minor sees the guardian consent step. After all that, the store still answers unpaid: the game shows its not-purchased result, the birthday is saved and the player's cp stays the same.

Today the shop tests reach purchasing only through my page's premium pack button. Each test opens that panel, taps the first offer in the limited offer window and goes through the birthday screens. The birthday step uses the default date on the first age panel and answers yes on the age2 confirm panel. The cp products the launcher's shop sells never appear in any test, so nothing checks how they are listed. The age checks are also untested: an out-of-range year and the consent panel a minor must pass before the store is asked.

The new test, CpPurchaseOfAMinorEndsUnpaid, first plays MyPage once to capture the saved state before anything is bought. It then plays Login and goes launcherBtn, m_btnShop, buyBtn on panel_goods_list, then a product button under the charge list. At the first age panel it types 2030 into the year field. That should bring up panel_point_age3_error. After closing that panel, it types 2009, confirms on age2 and taps btn_buy on panel_point_age4_consent. The age panel path repeats often, so I'm giving it and the charge list path short constants next to the existing ones, Age and List, instead of spelling them out each time. That keeps the play string readable.

The test should check, in the shown output, the first product's label "220 CP", its price "1200 JPY", and its explain text "50 CP and 2 free CP". It should also find both the error panel and the consent panel, and the result text PURCHASE_CP_RESULT_FAILED. In the save, the birthday must be "2009-01-01", cp_free must equal the value before the purchase, and cp_buy must be 0. I'm reusing the Cp helper the existing tests use, so the cp_free comparison matches how the pack test does it. The year 2009 makes the player a minor for the consent step. The 2030 entry covers the case where the player types a year that cannot be right, and it shows the game lets them try again after closing the error. One tap path is unclear to me: btn_cont_crystal_03 is the button tapped, but the labels checked carry crystal_01. I'll confirm in a run that the list really shows those labels. The paid path stays out of this test, as in the pack test.

Separately, MyPage and Login are currently built by swapping "wait 15;" for longer waits in GameRun's start strings. I'd like both tests to use GameRun.MyPage and GameRun.Login as they are, declared const. That works only if those two are compile-time constants in GameRun, which still needs a look. I also need to make sure the shorter default waits don't make the pack test flaky. If they do, the longer waits come back as static readonly fields.

The file's opening comment should also change, so it describes both ways into the shop and the guardian consent a minor needs. It should still say that the store answers unpaid here, and that the paid case runs in the test's own process.